The export code refers to ExportFormatHelpers through an alias named Inflection. The name suggests word inflection and says nothing about what the helper does, which is cloning and formatting for exports. Readers get misled. The exporters should call the helper by its real name so its purpose is obvious.

Right now the Export method pulls in ExportFormatHelpers through the using alias "Inflection". It then creates the instance with "Inflection i = new()" and clones each report with Inflection.Clone before writing the running-cost rows. The alias name has nothing to do with what the type does, which is export formatting and cloning. Anyone reading the method has to go find the using directive to learn what Inflection is. The fix is to drop the alias and write ExportFormatHelpers directly in the declaration and the Clone call. I could rename the alias to something better, but the alias hides the type either way and saves almost no typing, so I'd rather remove it. The file already sits in VeldaNex.Core.Export, so no new using directive is needed.

IntervalSummaryExporter and MudVolumeAccountingExporter use the same alias, so they get the same edit. I should search for any other file that still declares it. Behaviour stays exactly the same, including the filter-then-order-by-ReportNumber sequence. Existing export tests passing unchanged and a clean build are enough to confirm that.